Many view model files carry stale using directives that import namespaces they no longer use. They clutter the headers, hide which dependencies each view model really has, and produce IDE warnings. The imports should be cut down to what each file needs, and behaviour must not change.

In this file the header imports Selfcare.PCL.Managers and Selfcare.PCL.CymevikCore.Models.Domains. As far as I can tell, nothing in the body depends on either of them. The types it does use come from BL.Models, the Matrixx20 managers and response models, CymevikCore.Managers, Resources and MvvmLight messaging, and all of those stay imported. The Model alias for CheckOTPWithMsisdnResponse also stays. I am doing this as part of a wider tidy across the view models, so other files get the same trimming.

The risk is a directive that looks unused but is the only one supplying a type or an extension method. I need to check that each deleted namespace contributes nothing the file resolves, extension methods included. Removing one import can also change how names resolve. The B2B view model shows this: once a using goes, a partially qualified BL.Models reference has to become Selfcare.BL.Models. The recharge view model adds a StringExtensions alias, probably to resolve an ambiguity the same way. No new tests are needed. The solution building cleanly, and the existing view model tests still passing, is what confirms the change.